In the TimeLine control, the private method that paints every visible item is named SetFormatCondition. The name points to format conditions, but the method draws the items. Anyone reading the paint path, the property comments or the file header gets the wrong idea of what it does. The method should carry a name that matches its job, and the comments that refer to it should use the same name.

Right now SetFormatCondition takes the Graphics, a TextPainter and the clip rectangle. For each item that meets the clip it layers format styles: the control's base styles first, then the matching format conditions, then the item's own styles. It then raises OnDrawTimeLineArea and draws the item itself unless a handler marks the event handled. It also switches the painter to Far alignment and sets it to Center when it returns, whatever its alignment was on entry. Applying format conditions is only one step of that work. The name suggests a setter or a style-resolution helper, not the main item-painting routine. I'm renaming it to DrawItems. I'm choosing a rename over splitting the style layering into its own method because the behaviour and the drawing order are already right, and the only problem is how the method reads.

The method is private and not virtual, so the change doesn't reach beyond the control itself. The paint handler in the other part of the control calls it with e.Graphics, the format painter and e.ClipRectangle, and that call has to switch to the new name. The header comment and the ItemFormatStyle and ItemsBarFormatStyle property comments name the method too, so they need updating. I'll search the project for any other references. No behaviour changes, so existing rendering tests should pass without changes.